The hero attribute frame leaks asset references. Every rebuild of the 3D role model triggered from ShowAttriButes adds another reference on the role asset, but closing the frame releases only one. The other held asset reference is never released at all. Memory and asset lifetimes should balance out when the frame is released.

Right now the model-placement routine calls AddRef on last3DroleAssetRef every time it runs. That includes each rebuild from ShowAttriButes, which destroys the previous object under heroShow/mode and places a new one. OnRelease releases last3DroleAssetRef only once, so each refresh leaves one reference behind. Separately, the release path clears last3DroleAssetRef but never touches assetRef, so that handle also stays alive after the frame is gone.

I could call Release on each rebuild before adding again, but that risks the count briefly hitting zero and the asset unloading while it is still in use. Instead I add the reference only when no model exists yet, meaning last3DroleObject is null, and let rebuilds reuse it. I also release assetRef in OnRelease and null it, guarded against null so that a second release is harmless. A test should open the frame, refresh several times, close it, and check that every reference count returns to its starting value.